The snapping tests have no check that a part placed onto a stud ends up connected to the part it sits on. We need a test showing that once a moving part is added at the placed stud's position, the connectivity manager reports both parts as connected. The current fixture's altitudes also look inverted relative to that scenario.

The test fixture `PlacedStudAndMovingPart` builds a `GlobalConnectivityManager`, adds a placed part whose `MatrixItem` has `Altitude = 10`, and creates a moving part whose item has `Altitude = -2, OccupiedArea = 4`. The moving part can carry either a `Hole` or a `Stud`. The existing tests only check that snapping moves the part's transform to the origin. Nothing checks that adding the moving part actually records a connection. With the altitudes as they are, the placed stud sits high and the moving part sits low, which probably does not match a part resting on top of a stud. I swap them: the placed item gets `Altitude = -2` and the moving item gets `Altitude = 10`, and both get `OccupiedArea = 4` so the matrix items have the same footprint.

For the new test, I use the anti-stud (hole) variant and set the moving part's `TransformMatrix` to identity so it sits exactly on the placed stud. I add it to the manager and assert that `getConnectedParts(placed)` returns `placed` followed by `moving`. This pins down the ordering as well as the membership. I still need to check that the existing snapping tests behave the same with the swapped altitudes.